The chat UI tests do not match how the program really runs. The picture-and-file test assumes the peer receives the emoji, picture and file in a fixed order. The uploads do not promise that order, so the test can fail on timing alone. The peer-side chat views in these tests are built without the senders' profiles, which the real program always supplies, so they draw something users never see. Nothing checks that scrolling to the end of a shorter chat view actually shows the last message. The startup code also still has a debug exception printer. The tests should be reliable and close to real use.

Right now the picture-and-file test has zhangsan send an emoji, a picture and a file to lisi. It takes three messages from the inbox and asserts by position. Element 0 must be a face with ElemIndex 2, element 2 must be the file named 纪要.txt, and the peer's chat view is assumed to hold the ImageMsg at index 1. The picture and the file are uploaded side by side, so whichever finishes first is delivered first. The sent messages all reach Success either way, but the inbox order can change from run to run. The assertions then cast the wrong body and fail for reasons that have nothing to do with the feature.

My fix is to stop relying on order for those two. I look at the contents of the three received messages and require exactly one IFaceMessageBody with ElemIndex 2 and exactly one IFileMessageBody named 纪要.txt. In the view I find the single ImageMsg by type instead of by index. I could sort the inbox by a timestamp or serialise the uploads in the test, but that would either hide real behaviour or depend on clock details I have not checked. Single() also gives a small extra check: a duplicated or missing kind still fails the test.

Both this test and the template test build a ChatUI by hand, size it, and fill MsgCollection through GlobalData.GetMessageToMsg. The real program also answers the view's LoadUserInfoing event with the sender's profile. The test views never do, so when they paint, no profile is supplied. I am adding a small View(height, messages) helper that sets the size, wires LoadUserInfoing to GlobalData.GetUserProfile(e.UserId), and adds the converted messages. Both tests then use it. In the template test the messages come from Take(inbox) inside a lazy Select, so I materialise them with ToArray before handing them over. The helper enumerates only once, but being explicit keeps the inbox reads in a predictable place. The doc comment on Open also says "for user" while the method takes an IM, so I am correcting it to describe the window as shown over im.

I am also changing the recipient in the picture test from lisi to wangwu. wangwu is the peer the template test already delivers to. It probably has a profile GetUserProfile can answer for, now that the view asks for one. That is worth confirming against the test server's user set before relying on it.

The template test gets a scroll check. After the five messages are painted at height 1200 and the clicks are checked, I call CreateControl so the view has a handle. I shrink it to height 300, call ScrollToEnd, paint again, and assert that the last message's drawn rectangle has its Top between 0 and 300. That pins down the visible behaviour users care about: after scrolling to the end, the newest message is on screen. It stays loose enough not to depend on exact pixel layout. Creating the control first matters, because scrolling and resizing may behave differently, or do nothing, on a view without a handle.

Separately, the startup code still has an Application.ThreadException handler that writes "EXC" plus the exception to the console. It is marked DEBUG. It should go, and Application.Run(form) stays right after the title is set to userId. With these changes the two tests should pass whatever order the uploads finish in, and the drawing runs with profiles wired in the same way the program does it.